Several helper classes carry unclear, meaningless names such as Copyright_LorriVik_g2636 and _g1855. Callers in the declaration and naming code are hard to read because of them. These classes should get descriptive names so the code says what it uses, with behavior left exactly as it is.

In this file, DeclarationParser.InferConstantType finds the '=' with App.FindWordPosition. It then asks Copyright_LorriVik_g2636.LiteralType for the literal type of the trimmed text after it. NamingConventions.ToSetterName forwards to _g1855.SetterName. Neither class name tells a reader what it does. The first class holds the built-in type tables: type names, literal suffixes, cast functions and type characters. So it becomes BuiltInTypeTables, and its nested _g2667 and _g412 become LiteralSuffix and ConversionFunction. _g1855 becomes PropertyAccessorNames.

This is a pure rename. I keep every method name and signature, and I add no wrapper or alias under the old names. Each call site here only needs its class qualifier swapped. The renames span many files, including SourceCleanup, NameLists, WordSearch and DataTypeInfo, so every reference elsewhere still needs a look. Any one I miss fails the compile, which catches it. Existing tests for constant type inference (for example, a trailing L suffix giving Long) and for setter naming should pass unchanged.